When a default F-runtime group is created for an F-CPU, its maximum cycle time and warning cycle time come from whatever runtime-group values were loaded last, not from the values for this CPU. Both limits should reflect the CPU the group is created for. Otherwise a new group can get limits meant for a different CPU, and the result depends on what was created before it.

Right now, after creating the core runtime group info, this method computes MainBlocks.MaxCycleTime and WarningCycletime from m_RuntimegroupValues. It multiplies FobCycleTimeDefault by the respective Rtg factor, adds HCpuLatchingTimeOffset, then truncates to int. Only after that does it call GetDefaultOB(fCpu, DefaultOBBlockNumber), which, as the existing comment itself notes, replaces m_RuntimegroupValues with the values for fCpu. So the limits are built from stale field values, whatever the previous CPU or call left behind. The cleanest fix is to call GetDefaultOB and assign SafetyMainCaller first, then compute the limits. I prefer this over re-reading the values separately, because it keeps GetDefaultOB as the single place that loads them, and the limit formula itself stays as it is, offset still added before truncation. I'll update the comment to say the values are refreshed before the limits are computed.

I should check that GetDefaultOB doesn't depend on MaxCycleTime or WarningCycletime already being set on fRuntimegroup. The code that follows uses GetDefaultMainSafety, which probably doesn't depend on them either, but I'll confirm that. A test should create default runtime groups for two CPUs whose default cycle times differ, in sequence. It should then assert that the second group's limits match its own CPU's values, not the first one's.